When the server refuses a card slot collect (the gacha call returns a false result), the slot screen still goes on to the end call with an empty purchase ID and continues as if cards were drawn. A refused collect should stay on the current screen, with the communicating panel dismissed.

In TCardSlot the coroutine calls GetTGacha for the slot. It fills purchaseID from the entry only when result is true, and then always calls GetTGachaEnd with whatever purchaseID holds. On a refused collect that value is the empty string, and the flow carries on through the end call and whatever follows it. The comment even admits that GetTGachaEnd is still called on a false result. I want a local flag set inside the success branch of the callback. After the first CallAPIRoutine returns, if the flag is unset, I hide the communicating panel with ALPHA_DEFAULT and yield break.

I prefer the flag to testing purchaseID for emptiness. A successful result that simply lacks purchase_id should keep its current behaviour of calling the end API with an empty ID, so the comment gets narrowed to say that. The GachaButtonClick2 purchase path gets the same guard. A test should check two things: a false result leaves the screen in place with the panel off and no GetTGachaEnd call, and a true result still proceeds.